The static JNI wrappers in the Dravora.Console.Api binding (dispatchGenericMotionEvent, dispatchKeyEvent, shouldHandleInputEvent) each store the Java call's boolean in a temporary named __ret and then return it on the next line. The extra local adds nothing and makes these thin wrappers noisier than they need to be, and it repeats across the binding. I want these methods to return the Java result directly, with behaviour, signatures and method-ID caching left exactly as they are. That keeps the bindings consistent and easier to scan alongside the other binding files being tidied the same way.

Each of the three wrappers follows the same shape. It lazily resolves a static method ID on class_ref with JNIEnv.GetStaticMethodID when the cached IntPtr is still IntPtr.Zero. It calls JNIEnv.CallStaticBooleanMethod with the arguments wrapped in JValue, assigns the bool to __ret, and returns it. Nothing happens between the assignment and the return: no cleanup, no conversion, no logging. So the local is pure ceremony.

The fix I want is the smallest one. I return the CallStaticBooleanMethod expression directly and leave the ID lookup, the JNI signatures and the argument order untouched. I considered going further, for example a shared helper for the "look up ID if zero, then call" pattern. That would change the structure of every wrapper and mix a real refactor into what should be a cosmetic pass, so I am not doing it here. I also keep the existing explanatory comments above each call, because they still describe the returned value accurately.

For edge cases, a boolean return has no ownership or lifetime concern, unlike the IntPtr-returning callbacks elsewhere. Evaluation order is unchanged: the method ID is resolved before the call, and the JValue arguments are built in the same order. Any Java exception surfacing from the call propagates the same way, since no code sat between the assignment and the return. The other binding files get the same treatment for their connector callbacks. Those return either a bool or handles from JNIEnv.ToLocalJniHandle, JNIEnv.NewString or JavaList ToLocalJniHandle. Inlining is equally behaviour-neutral there, because the handle is still produced by the same call and handed straight back.

No new test is strictly needed, since the compiled semantics are identical. The existing checks that matter are still worth running: that dispatchKeyEvent and dispatchGenericMotionEvent still return the Java mapper's result for a given activity and event, and that shouldHandleInputEvent still accepts any InputEvent subtype and returns what Java says. A build of the binding project confirms nothing else referenced __ret.